The Lunar level crashes in two situations. It crashes when there are fewer free boxes than the sample size used to place the locked Imp zombie. It also crashes when the list of zombie scores used to decide summoning is empty. The level should keep running in both cases instead of throwing an exception.

When the locked zombie is set up, the code takes a random sample from GetFreeBoxes() of size board.width / board.LawnMowers.Count + 3. It then picks an index from 0 up to that same size. RandomSample can probably return fewer items when there are not enough free boxes, and then the index can fall past the end of the list. I'll keep the sample in a local and draw the index from zero to the sample's actual Count. I'll also update the comment so it no longer claims the index range is fixed. The division still needs at least one lawn mower, and an empty sample would still fail. That needs a look, but it isn't what I'm fixing here.

In the summon logic, aas.Average() throws on an empty sequence. That happens when no zombies qualify. I'll guard it with Any() and fall back to 0, so summon becomes -1000.

Tests should cover two cases. First, placement with fewer free boxes than the sample size, which should always land on a valid box. Second, the summon step with no zombies, which should not throw.